Copying a product loses data in two ways. Any package in its list that is really a ProductOption comes back as a plain Package, so option-specific state is dropped. Copying a PostProcessor whose category list is null crashes. Copies should keep every entry's full state and should handle a missing category list.

The product copy loops over Packages.WhereNotNull() and adds pack.Copy for each entry. Copy hides the base member instead of overriding it, so the call binds to the static type, Package. An entry that is really a ProductOption is therefore copied as a bare Package and loses its option state. The existing comment even records this. The fix that fits this code without touching the class hierarchy is to check the runtime type in the loop: if the entry is a ProductOption, cast it and call ProductOption.Copy, otherwise call pack.Copy. Making Copy virtual would be cleaner, but it changes the public shape of these types, and other callers probably depend on the current hiding. I'd rather not do that here.

Separately, PostProcessor's copy does new List<string>(mCategories), which throws when mCategories is null. I'll pass null through in that case and keep the new-list behaviour otherwise, still setting Checked explicitly. Tests should copy a product holding a ProductOption and assert the copy's entry is a ProductOption with matching state. They should also copy a PostProcessor with null categories without throwing, and check that a non-null list is a separate instance.